Test classes each keep their own copy of a helper that hashes a password and seeds a user. The copies have drifted apart: some return the new user's id, one accepts a must-change-password flag, and one inline version hard-codes the user id. Seeding a test user should work one way across all test classes. That keeps tests consistent and stops them from assuming ids.

PresentationTests has a private static AddUserAsync. It takes a TestHost, a username, a password, a roleId and an optional mustChange flag. It hashes the password through IPasswordHasher and seeds a User through host.SeedAsync. CoreTests has a near-copy that returns the new UserId and takes isActive in place of mustChange. ScreenTests does the same work inline and then calls session.SetUser with a literal 2, which only holds if seeding order never changes. The shared home for this is TestHost itself, since every test already uses it. I'll give it an AddUserAsync that returns the id and takes roleId, defaulting to 5, plus isActive. Each test class then calls host.AddUserAsync and loses its local copy. ScreenTests can pass the returned id straight to SetUser.

Neither PresentationTests call site passes mustChange, so the shared helper can drop that parameter without changing behaviour. Its summary should say role 1 is Administrator and role 5 is Viewer. Both PresentationTests calls pass roleId 5 explicitly, so they behave as before. The point to check is that PresentationHost exposes the method: it probably derives from or wraps TestHost, and that still needs a look. The tests themselves should pass unchanged.